Several Facebook and scoreboard helpers use parameters with one-letter names (a, t, o, r). At call sites and in tooltips these tell readers nothing about what to pass. Give them descriptive names, for example the Graph query string and the request type, so the API is self-explanatory. Behaviour must stay unchanged.

In FacebookDataReciever, Request takes string a and a TypeOFRequest. It switches on the type and passes a, in redundant parentheses, to FB.API with GET. MYSCORE responses go to GetScore and LEADERBOARD responses go to OnLeaderboardComplete. The nested interface also declares Request(string a, int b). Nothing in the name a says it is the Graph query path, and b is really a request type. I'll rename them to query and type in the class method, the nested interface and IPullFacebookData. That keeps the signatures consistent, which matters for anyone calling with named arguments. I'll also drop the stray parentheses around the argument. Everything else stays as it is: the switch logic, the callbacks, and the fact that other enum values send nothing.

The same cleanup applies in neighbouring files. The constructor flag in FaceBookLoginmanager becomes loginToPost, and its doc comment is updated to match. LoadReward's url/reward pair, ParserHelper's response and the decoded string in ScoreBoardApiResponse get the same treatment. A positional rename doesn't break callers, but any named-argument call sites probably need a look. Tests only need to confirm that both request types still route to the right callback.